When the conductor grid contains a loop, energy keeps getting forwarded around the ring. A node can receive and re-forward the same delivery more than once in a single frame. Each node should pass energy on at most once per frame, so loops terminate and the network stays predictable.

Right now the receiving method in Conductor sets this.energy and calls check_energy(). It then always calls provide_to_all(this.energy, provider), which forwards to every neighbour except the sender. The existing comment already admits the weakness: in a ring, energy travels around and arrives back at a node that has already forwarded it, and that node forwards it again. Excluding only the direct sender cannot break a cycle longer than two. I'll add a private per-node flag, forwarded. It is set the first time a delivery is passed on in a frame, and later deliveries return early after updating energy. A fuller visited set passed along the call chain would be heavier than needed. The per-frame reset belongs in the update path that already clears tried_consume and tried_consume_again. Putting it there means each frame starts fresh.

One edge case is that a later delivery still overwrites this.energy and runs check_energy(), but it doesn't propagate. That probably matters if amounts differ between paths, and I should look at it. A test should build a ring of wires hanging off a provider. It should then check that a wire deep in the ring, such as the one opposite the entry point, still gets lit. That confirms the guard stops the loop without starving nodes reachable only through it. The consumer on the straight branch should keep receiving energy as before.